The aggregate-table tests check the tables through the library, but nothing checks the main program's own aggregate-table window. A user opens that window for an organisation and fiscal year, presses 表示, and expects two things. The HTML should be saved in the configured output folder. Each count's link in the window should open the person list holding exactly the persons who were counted. A regression in either would go unnoticed today. We want a test that drives the window as a user would and pins both behaviours against the test database.

The test class already sets up the environment in its static constructor. It points MONO_REGISTRY_PATH at run/registry and, when there is no entry assembly, enters through a program of run/app, so the tables find their install folder and templates. Existing tests build the table, read the displayed values and compare them with SQL counts over mm40_d001_共通_v. None of them goes through the window class frm集計表. I am adding one test that does. I also want the constructor's comment to say which program it enters through: cmd.exe, which returns at once when given no arguments. Otherwise the side effect is puzzling.

The test takes organisation 1 from mm団体.doLoad一覧 and constructs frm集計表 with it and the fiscal year. It shows the form and clicks cmd表示 with PerformClick. It reads the saved path from label出力先 and asserts that the path's directory equals 実行環境.フォルダ.出力先フォルダ. It then parses the file with the existing 表示値 helper and checks 健診受診者数 against 受診者().Count. That ties the window to the same figures the other tests trust.

For the link, listリンク's items are KeyValuePairs. I pick the one keyed __受診勧奨者数__ and assert its display text includes the label and the count. I select it and invoke the protected OnDoubleClick through reflection, because a real double-click cannot be simulated reliably. Then I take the last open form named frm個人一覧 and check that label件数 shows the same count. I close that person list afterwards and delete the saved HTML in a finally block, so the output folder is left clean even when an assertion fails.